The checks for TairAnchor and ModelFollowUI build their own camera and set every field by hand, so they never show that these components work in the running city. The city camera is also not tagged, so Camera.main is null there. The city camera should be Camera.main, and both components should be checked against the real MainUI and Camera.main.

Right now GuideTests adds a TairAnchor with a TopRight anchor, an offsetX of -10 and GlobalManager.uiCamera, and expects a fixed position. It then makes a throwaway scene camera and an empty "slot" object on the UI layer, and points a ModelFollowUI at both. That proves the math against a rig I built by hand. It says nothing about the defaults the game uses. In the city those components probably fall back to Camera.main, but CityState creates GlobalManager.mainCamera without the "MainCamera" tag, so Camera.main finds nothing.

So I'll tag the camera in CityState and move both checks into the LoginTests flow once MainUI is up. A bare TairAnchor should land at Camera.main.ScreenToWorldPoint of the top centre of the screen at depth 1. A ModelFollowUI aimed at the real MainUI/Hero widget should map to viewport (0.75, 0.75, 10) through UIWorldPosToWorldPos. I'll drop the hand-built versions here rather than keep two copies, and leave the picture and tab checks in this file as they are. That login test also opens HeroListUI through a guide click on Hero, so Hero comes off its plain button list there.